Some one-line XML doc comments in this presenter for the depth sensor configuration screen, and in the related presenters, tests and controller interface, sit inline on a single line. Other comments use the multi-line form. The codebase should use one consistent multi-line summary style so the docs read uniformly and new code has one clear convention to follow.

In this presenter, the summaries on AnguloCommand and ShowPopupSalvar are written inline, with the opening tag, the text and the closing tag on one line. Elsewhere in the project, for example the comment above AcionarMotorPorRotacao in the fertilizer controller interface, summaries already use the multi-line form, with the tags on their own lines and the text between them. The two styles are mixed. That is the whole problem: behaviour is fine, only the formatting is inconsistent.

I'll rewrite each inline summary to the multi-line form and keep the wording exactly as it is. I won't shorten the multi-line ones to single lines, because the multi-line form is what the interface already uses. The same rewrite applies to the base presenter, the motor presenters, the motor-test parameters presenter, the motor test helper and the controller interface. Compiled behaviour doesn't change and the generated XML docs change only in whitespace, so no test is needed beyond the build succeeding.